The loop that splits basket lines into a discount group uses unclear locals named `left` and `itemLeft`. It is hard to tell which one is the total still to be taken and which is the amount taken from the current line. The wanted outcome is descriptive names that make the split logic readable, with no change in behaviour. Related checkout code is getting the same clean-up.

Today the split walks `basketItems` from the end. `left` starts at `splitQuantity`. For each line, `itemLeft` starts at the line's quantity and is clamped down to `left` when `left` is smaller. That amount goes to `BasketItemUtil.splitBasketItem`, the returned line moves into `discount.basketItems`, and both `quantity` and `left` are reduced by it. The loop breaks once `left` is zero or below. The name `itemLeft` is misleading, because it is the quantity taken from the line, not what is left on it. I'll rename `left` to `remainingQuantity` and `itemLeft` to `takeQuantity`, which match what each value means in the clamp and the subtraction.

This is a pure rename. The loop direction, the `CompareTo` clamp, the nullable arithmetic, the `GetValueOrDefault() <= decimal.Zero` break and the existing comments all stay as they are. A null remaining quantity still compares as zero and still leaves `quantity` as null. Partial splits still leave the remainder in place. I'm not reworking the nullable handling here, because that would turn a rename into a behaviour change. The same naming clean-up is going into the shopping card rule and the basket utility helpers. Existing tests for partial, whole-line and over-requested splits should pass unchanged, so no new test is needed beyond confirming the build and those tests still pass.